The irregular channel editor control no longer builds against the current domain and editor-model code. The friction-method enumeration now uses shorter member names, and the collection table model that backs the geometry grid no longer exposes its field list manager directly. References to the shared Support class also clash with the StormSewer Support namespace. The control should compile again and behave exactly as before: it should pick the right roughness fields for each friction method, validate stations and elevations, and format bank stations, so the editor stays usable.

The control maps the selected friction method to a trio of binding fields: channel, left bank and right bank. Darcy-Weisbach, Kutter's n and Manning's n each get their own trio, and the default falls through to Manning's. Its case labels still name FrictionMethodTypeEnum.KuttersFormula and FrictionMethodTypeEnum.ManningsFormula. The model code in the application editors now uses Manning, HazenWilliams, DarcyWeisbach and Kutter, so the old labels no longer resolve. I will rename them to Kutter and Manning. The Manning case shares its body with default, so a null or unknown method still lands on Manning's n, the same as before. The Darcy-Weisbach label in this method sits just above the part I am touching, and it still needs a look to confirm it already uses the new name.

The second break is in how the geometry grid's fields are reached. ValidateForErrors, and the code that builds the graph or cross-section data, both read station, elevation and the optional friction field through collectionFieldDefinitionControlGeometry.CollectionTableModel.CollectionFieldListManager. The static type of CollectionTableModel no longer carries that property. The concrete model is probably a CollectionFieldListManagerEditorModelBase, so I will cast to that before asking for the manager. I could instead add the property back to the model interface, or widen the control's field type. Either would spread into framework code that other editors share. A local cast keeps the fix inside this control, and it states the assumption the code already made.

The same reasoning applies to the bank-station formatting. Looking up the NumericFormatter needs stationsField.FieldType.NumericFormatterName, but the variable's declared type no longer exposes FieldType. The object is a domain field underneath, so a cast to IDomainField reaches it. StorageUnitIndex on that field is still used without a cast, so I will leave that part alone.

The name clash comes from the enclosing namespace. Inside Syrofen.StormSewer.Components.Editors, a bare Support resolves to the Syrofen.StormSewer.Support namespace, which this file imports, rather than to the Syrofen.Support.Support class. An alias declared inside the namespace block takes precedence and fixes every use in the file at once. That is less noisy than fully qualifying each call site.

There are edge cases. Each cast throws InvalidCastException if a caller ever wires the geometry grid to a table model that does not derive from CollectionFieldListManagerEditorModelBase. Today the only editor model this control is built for probably does, so I accept the risk rather than add a silent fallback that would hide a miswiring. The friction field lookup stays guarded by the string.IsNullOrEmpty check on FrictionMethodFieldName, so an editor without that column still skips it. Other parts of this change add a window identifier for the editor control and an "All" roughness kind in the domain enum. I need to check that nothing here depends on names those added.

A test should cover four things. Setting each friction method, including an unset value, should select the expected channel, left and right field names. ValidateForErrors should read station and elevation values through the cast manager and report the same messages as before for out-of-order stations. The bank-station formatter should come from the stations field's numeric formatter name. Building the editor with a model that has no friction method field name should not touch that column.